The homing bullet's turn-rate code multiplies by an unexplained float literal, so readers have to guess that it converts degrees to radians. The conversion should be expressed in a self-explanatory way, with the steering behaviour staying exactly as it is now.

Each frame, HomingBullet turns its heading toward a point one unit above the enemy using Vector3.RotateTowards. The angle limit is rotationDegreesPerSecond times 0.0174532924f times Time.deltaTime. That literal is the degrees-to-radians factor, but nothing in the code says so, and the comment above it only calls it "the constant". Unity already provides this factor as Mathf.Deg2Rad, and it should hold the same single-precision value as the literal. So I'll use it instead of adding a private constant that would duplicate engine code. The comment should then name Mathf.Deg2Rad rather than a vague constant.

Nothing else in the call changes: the target offset, the 1000.0f magnitude argument and the zeroing of dir.z all stay the same. Nearby enemy code is getting a similar readability pass, where values borrow constant names that don't describe them. Here the direction is the reverse, since the value gets a meaningful name. A test should pin the turn limit per frame for a given rotationDegreesPerSecond and deltaTime, so it shows the angle is unchanged.